In the client receipts form, editing a receipt and then choosing Add Receipt does not start a clean new entry. The form still carries the edited receipt's identity, invoice and previous amount. Saving then changes the old receipt instead of creating a second one for the same invoice. Add should always produce a new receipt.

When a user edits and saves a receipt, the form keeps state in ReceiptId, InvoiceId and PreviousAmount, and btnSelectInvoice is probably disabled while editing. AddReceipt_Click resets the date and clears the text boxes such as txtInvoiceId and txtDesc, but it leaves those fields alone. So the next save probably treats the new entry as an update to the old ReceiptId. It also works out the invoice's outstanding balance against a stale PreviousAmount. The fix belongs in the Add handler: zero ReceiptId, InvoiceId and PreviousAmount and re-enable btnSelectInvoice. I could reset them in the save path instead, but starting a new record is the point where the form's mode actually changes.

The existing UI test edits a receipt on invoice 201 to 2500. I'll extend it to click AddReceipt right after that save. It then picks the invoice through btnSelectInvoice, sets lstMode to index 0, enters 500 and saves. It keeps asserting the edited row, and it also asserts that the sum of Amount for invoice 201 is 3000. That pins down that a separate row was inserted and the edited one was not overwritten.